The UI script, and several other game scripts, still use old-style patterns. Results of Instantiate are cast with "as Transform" or "as GameObject" even though the calls already return the right type. Lambdas are wrapped in explicit delegate constructors such as new Action<float>. There are also leftover unused using directives. This is noise that hides intent. The wanted result is the same runtime behaviour with simpler, warning-free code.

In SFUI the grab-point markers and UI particles are cloned with Instantiate and then cast with "as GameObject" or "as Transform". The argument is already a GameObject or a Transform, so the generic overload returns that same type, which makes the casts redundant. The fader coroutine wraps its lambda in new Action<float>(...). Interpolate probably takes an Action<float> already, so the plain lambda converts implicitly. That wrapper was the only reason for "using System". Once it goes, the directive goes too. I still need to check that nothing else in the file uses System types, or the build will break.

Dropping "as" is not purely cosmetic. A failed "as" yields null, but here the types match exactly, so no failure path existed in the first place. The same cleanup applies to SFPlayer, SFTrail, SFTreeCreator, SFLevelSelection, SFSkinsScreen and SFCakeGame. In those scripts, prefix casts and the UnityAction wrapper get the same treatment. The unused UnityEngine.Events import goes as well. No test is needed beyond compiling and checking that spawned clones, their parenting and the fade still behave as before.